In LV0_RQChanger, the private field that stores the material's render queue before it is overridden is named `_q`. The name doesn't say what it holds, so the save-and-restore logic is hard to follow. Give the field a descriptive name without changing behaviour.

The component has a public Renderer `_render`. In Start, when it is set, the component copies the renderQueue of `_render.sharedMaterials[0]` into a private int `_q` and then writes `_renderQueue` onto that material. Later, while the renderer and that material are still non-null, it writes `_q` back. Nothing about `_q` says it is the original queue value. It also sits next to the public `_renderQueue`, so the two are easy to mix up. I'll rename it `_originalRenderQueue` so the store and the restore read as one pair.

This is a pure rename of a private field. Only the three places in this class that use it change, and nothing outside the class can reference it. The field isn't public and isn't marked for serialization, so renaming it shouldn't lose any inspector data. No behaviour changes, so the only check is that the material's render queue still returns to its pre-Start value afterwards.